The rospis calculation class, which wires grid columns to the rospis handler and totals formula items, is hard to read. Its locals have terse or unclear names: wf, cont, wge, groupather, roar, str, strso. Anyone changing how unmatched arguments are tracked, how grouping fields are picked, or how the service result is checked has to work out what each short name holds before doing anything. Please give these locals names that say what they hold. Behaviour must stay exactly as it is now, since the class drives live budget forms.

The method that parses the calculation string splits the arguments and walks the first eight. For each argument it looks up a control through DocumentControls.GetControl. If one exists, it hooks RospisChangedHandler to its Changed event and remembers the grid if the control is a WGridColumn. If none exists, the name goes into a list called wf, which later becomes m_rospisFields and is sorted for Array.BinarySearch. The remaining arguments hook ControlChangedHandler instead. The logic is fine. What I want to fix is the names. wf gives no hint that it holds argument names with no bound control, and cont is reused in both loops for the control matched to an argument.

I'll rename wf to unboundFields, which matches the comment about arguments with no matching control. cont becomes argumentControl in both loops so the two read the same way. In RospisCheckerHandler and RospisChangedHandler, wge is the WGridEventArgs cast from args.Argument, so gridArgs fits. groupather is the seven-element array copied from data starting at index 1, and the comment already calls those entries grouping fields, so groupFields says what it is. roar holds the ServerQueryResult from GetRospis, so rospisResult. In the formula loop, str is an entry of m_formula and strso is whatever EvaluateParameter returns for it, so item and itemValue.

I considered going further. The two argument loops could share a helper that takes the handler, and the copy into groupFields could become a named method. I'm leaving both alone. Either would change control flow in code that fires on live cell edits, and the point here is a rename that can be checked just by reading it. Merging the loops would also hide the one real difference between them, which is which handler gets attached. I'm not touching the Russian comments or the fields such as m_rospisFields and m_cachedControls. Other parts of the class use them and they are already readable.

The edge cases are about keeping behaviour unchanged. Each rename has to cover every use of the old name. That includes the ToArray call that fills m_rospisFields, both GetControl lookups, the grid assignment inside both loops, the Row passed to GetRepeatingRows, the LogMessage in the error text, and the TryParse input. The ContainsKey check in the formula loop has to keep using the raw item and not itemValue, because m_cachedControls is keyed by formula entry, not by evaluated value. I also need to check that none of the new names clashes with a field or parameter in the same scope. gridArgs, for example, must not shadow an existing member, and item is fine inside a foreach that does not already use that name.

Since all the renamed names are method locals, nothing outside these methods should need to change. The event wiring, the sort before the binary search, and the m_resultEvaluating re-entry guard all stay as they are. A build confirms no old name is left behind.

For tests, the behaviour worth pinning down is what the renamed code touches. Argument names among the first eight that have no matching control must end up sorted in m_rospisFields, and a grid change on one of those column keys must trigger RospisChangedHandler. Arguments after the eighth must only attach ControlChangedHandler. A failed GetRospis result must return an empty string. A formula item whose text does not parse must count as zero.